When the Remote Installer finds an IP Director installed in a CurrentVersion folder, it builds the paths to the executable and its config files by gluing on a hard-coded backslash. On hosts where that separator is wrong, the config files are not found, so the installed IP Director and its version go unreported. Paths should be built portably.

In the branch that matches a folder named CURRENTVERSION, the code builds sFile and the four config paths (IpDirector.exe.config, ChannelManagement.config, MatriceUsb.config, Version.config) by appending "\\" plus the file name to oItCurrentVer.FullName. It then checks File.Exists on the exe.config path and, if it exists, passes the four paths to m_IPDirectorConfig.ReadConfigFile. Otherwise it falls into the drive-mode branch. A literal backslash only works where it is the directory separator. Elsewhere, File.Exists fails and the configuration is never read. I replace each concatenation with Path.Combine(oItCurrentVer.FullName, name), which inserts the platform's separator and copes with a FullName that already ends in one. The file names keep their exact casing, "IpDirector.exe" and so on, which matters on case-sensitive file systems. The folder-name check stays an uppercase comparison.

The same pattern exists in the monitoring code that creates folders under BaseDir, and it changes along with this. Other hand-built paths in this file probably still need a look. A test should place IpDirector.exe and IpDirector.exe.config in a CurrentVersion folder under the install root. It should then check that the machine card shows the IP Director version taken from the exe's file version, which proves this branch found and read the config.